A measurement protocol saved with fewer channels than usual, for example only phase and O2, loads with the remaining channel cells empty. Saving that loaded data again and reloading it must keep the one row and its values unchanged. Nothing guarantees this today.

MeasureData.FromXml reads a MeasProtocol containing a StartTime, ChannelInfoN blocks and M rows whose ChN elements fill the Data table. When only Ch1 and Ch2 exist, the cells for the other channels stay empty, probably as DBNull. ToXml then has to write those rows back without failing on the empty cells or dropping the row. I need to check how ToXml handles missing values. Whatever it does, it should produce XML that FromXml accepts again. I am not changing the serializer for now. I want a regression test that fixes the round-trip behaviour, so that a later change to the channel handling cannot break it unnoticed.

The test builds a small protocol inline. It has channel 1 with unit Phase, channel 2 with unit % and the name O2, and a single M1 row where Ch1 holds the text "Test" and Ch2 holds 3.5. It loads this, feeds ToXml into a fresh MeasureData, and asserts two things. The reloaded table has exactly one row, and column index 2 matches the original. That column is probably the O2 value, so the check confirms that a numeric channel next to the empty ones survives serialization unchanged.